A spawned kaiju's garrison doesn't hold the kaiju class, so it lacks the unit slots that class brings. The garrison panel's title ("N unit of M") therefore can't show the right capacity. After spawning, a kaiju with its one monster should read "1 unit of 4".

Today SpawnKaiju builds the Kaiju, makes it the council's Kaiju, and then looks up the monster design to fill the garrison. Nothing gives the KaijuGarrison the kaiju's class descriptor, so its slot properties, including MaximumUnitSlot, probably never get the class's values. The existing test hides this because it builds the expected title from the garrison's own CurrentUnitSlot and MaximumUnitSlot, so it passes whatever those values are. I want to pin the literal "1 unit of 4" instead.

The fix is to add the descriptor named by KaijuCouncil.ClassKaiju, taken from the SimulationDescriptorDatabase, to the garrison itself. The garrison is the object that stands as the kaiju and holds units, so the class belongs on it. I do this right after the kaiju is created and before the monster-design lookup. That way the garrison holds the class even when FindMonsterDesign returns null, and the slots are in place before the monster joins. I'll update the summary comment on SpawnKaiju to match.